A units parameter set can only be created by copying an existing one, so nothing can start from the standard units, and every unit property depends on the source set already holding the unit keys. It should be possible to create one directly with the standard units: minutes for retention time and its differences, m/z (Thomsons) for spectrum x values, daltons for m/z differences, and counts for abundance. The m/z x-value unit should also be readable and settable through the class itself, not only through the interface.

At present PSetUnits has only a copy constructor, and MakeClone uses it. A comment there says plainly that no constructor creates the unit keys, so every unit property relies on a source set that already has them. A set made from scratch therefore has nothing behind KeyChromXUnits, KeyMsXUnits and the other unit keys. I want a public parameterless constructor that calls SetParameter for all five keys, each with an EnumParameter<DataUnit> whose value and default match. Retention times and acquisition-time differences get Minutes, spectrum x values get Thomsons, m/z differences get Daltons, and abundance gets Counts. Once keys exist from construction, the comment in MakeClone is no longer true, so it goes, and the clone path stays on the copy constructor.

I use Thomsons for spectrum x because related code is moving spectrum x units from Dalton to Thomsons, while m/z differences keep Daltons. MsXValueUnitType is currently an explicit implementation of IPSetUnits, so it can only be reached through the interface. I am making it public on the class so callers holding a PSetUnits can use it directly. Other properties in this class may still be explicit implementations and probably need a look for the same treatment. A test should build a new PSetUnits and check all five defaults through the properties. It should also check that a clone keeps any changed value.